Call history entries from earlier days keep having their displayed time span refreshed, which is wasted work because it can no longer change meaningfully. Entries whose target account has been removed also cannot be recognised, and that knowledge should survive an app restart.

HistoryCallModel already stores CreationDateTime and the target account's uid and name, but it has no way to say whether a call is old enough that its relative time no longer needs refreshing. I want a computed, read-only check: the call's local date is earlier than DateTime.Today. Because it is derived, it gets JsonIgnore, like TargetAccountName. Computing it on each read, rather than storing it, means yesterday's call correctly counts as past once midnight passes. CreationDateTime goes through ToLocalTime, so a stored UTC value compares on the local calendar day. A value that is already local, as MigrateTool builds it, stays unchanged.

The removed-account state is different. It must persist, so it becomes a plain DataMember bool. Entries stored earlier probably deserialize it as false. The code that refreshes time spans and the code that removes accounts still need a look, so they can read and set these properties. Tests should cover today versus yesterday near midnight, and the flag's serialization round trip.